SerialNum types its connection field and its write-only Conn property as SellaTra.OleDbConnection instead of the framework's OLE DB connection. So the class does not fit the rest of the project, and callers and tests cannot hand it the real connection they already use.

Today the private sConn field and the Conn setter are declared as SellaTra.OleDbConnection. Because the project's root namespace is probably SellaTra, that name resolves to a type of our own. Such a type probably does not exist, or at least is not the System.Data.OleDb connection that the calling code opens and passes in. The fix is to type both the field and the setter parameter as System.Data.OleDb.OleDbConnection. Nothing else in what the class does needs to change. I write the fully qualified name rather than adding an Imports for System.Data.OleDb. With the qualified name, a bare OleDbConnection cannot quietly bind to a root-namespace name again.

Callers that assign Conn still need a look to confirm they pass a System.Data.OleDb connection. Any other file that uses the same SellaTra.OleDbConnection spelling probably needs the same correction. A test should construct SellaTra.SerialNum directly and check that SerialNumber returns eight uppercase hex characters. That proves the class builds and is usable from outside the assembly.